Two comments in the gameSystem key constants still cite other parts of the partial class by old numbered file names, gameSystem.22.cs and gameSystem.23.cs. Those names have since been replaced by descriptive ones, so the references are stale. Update them so readers can find the code they mean.

The comment above KEY_DIR_5 explains that each KEY_DIR_N equals N + 14 and points to where the first of these directions are defined. The comment above KEY_MANUVA says it is a percentage divisor in the combo bonus and points to where that calculation happens. Both cite numbered files. The partial class's files now carry descriptive names, so someone following either pointer will not find it. The key-direction constants probably live in gameSystem_kyoutuu_stat.cs now, and the combo-bonus damage code in gameSystem_btl_dam.cs. I should confirm both targets before committing.

I only change the file names in the two comments. The constant values and the rest of each comment stay as they are, and no behaviour changes, so nothing needs a test. Other files that mention the old numbered names should get the same update. A project-wide search for "gameSystem.2" should find them. That way no stale pointer is left behind.